The consent panel and the other main-menu panels (credits, language, options) each carry their own copy of the same drop-in-from-above and slide-back-up animation, along with the menu-state switch and window sound. I want all of them to share one implementation, so the panels keep looking and behaving the same and any future tweak is made only once.

Today PanelGDRP.show stores the menu's state in prevState, sets the menu to ANIMATION, plays the window sound, puts the panel at local y 800 and tweens it to y 0 with EaseOutBack. On Accept it saves GDRP_SHOWN, restores prevState and tweens the panel back to y 800. PanelCredits, PanelLanguage and PanelOptions repeat these lines nearly word for word. I am moving the lines into a MonoBehaviour base class that holds the public mainMenu field, with slideIn and slideOut methods that each take the state to set. I prefer a base class to a static helper because every panel already needs the mainMenu reference. Keeping the field public under the same name should probably keep the existing inspector links. PanelOptions assigns its mainMenu in initialize, so I need to check that this still works once the field is inherited.

The consent panel deliberately has no "only from MENU" guard, because it appears at startup, and I keep it that way. prevState must still be read before slideIn overwrites the state. slideOut sets the state after starting the tween rather than before, but both happen in the same call, so nothing observable changes. The test should pin down that after startup the menu is in ANIMATION with the GDRP panel at y 0, and that Accept saves the flag and restores the earlier state.